The gem compose test in HostItemTests overwrites the global gem compose config with a hand-written XML recipe. That discards the real shipped configuration for every test that runs afterwards, and it means the test never exercises the config the game actually ships. The test should run against the shipped gem compose config and stop replacing global state.

Right now the gem compose test calls LoadXml on the UEGemComposeConf from UEXmlConfigMan and replaces its contents with a single red-gem entry mapping kRuby2 to material kRuby, which are 3002 and 3001. That config is a singleton, so the overwrite probably leaks into later tests and hides whatever the real compose data says. I want to drop the LoadXml call and rely on the shipped config. For that to work, the test's gem ids have to match a pair the shipped config actually defines, where kRuby2 composes from kRuby. The comment I'm adding says the shipped config makes a kRuby2 of kRuby, and I renumber the constants to 15001 and 15002. That is simpler than restoring the config after the test.

Gem(), LoadTemplates and the GEM_CONVERT_CONFIG entries all use the constants, so they follow automatically. Other tests in the file that use kRuby or kRuby2 still need a check that the new ids don't collide with other template ids they load. The test should still confirm that DlgGemCompose shows and that composing works against the real data.